The firmware-download dialog, FormDFU, still uses designer default names for some of its controls. The device text box is "textBox1", and the labels are "label1" and "label2". In the UI tests these names say nothing about what the control holds. The controls should have descriptive names, and the tests should keep checking the device field under its new name.

FormDFU names its controls generically. The text box that shows the detected printer is "textBox1", and its two labels are "label1" and "label2". I am renaming them to txtDevice, lblDevice and lblSelectedFile. That matches the existing btn/txt/pb/lbl style already used by btnSelectFile, txtSelectedFile and pbDownload. The tests find controls by their Name string through Ui.Find<TextBox>(form, "textBox1"). Once the form sets Name to "txtDevice", every lookup by the old string would fail to find the control. The renamed resource keys also need matching entries in the form's .resx files, including any localized ones. Otherwise ApplyResources will not find the text, position and size for these controls. Those files still need a check.

In the tests I only change the lookup string in three places. All three assertions keep their meaning. The first expects the device box to read "Printer" while no messages are pending. The second waits until it becomes "Printer" after the port closes. The third expects it to be empty when RM_cannotFindUSBPrinter is reported. The labels are not looked up by name in these tests, so those hunks need nothing more.